Our UI screens built with the FUI helpers (the guild-war best-members screen, the guild-war VS screen, the helper tabs, the readme popup, the floor-select popup and others) write the raw NGUI `UIWidget.Pivot` type straight into every sprite and label call. That ties each screen's layout code to the underlying widget class by name. We want these screens to refer to pivots through a project-side name instead. That way the binding to the widget library sits in one spot per file and can be swapped later without touching every layout line. On-screen behaviour and layout must not change.

In this guild-war "best" screen, `OnCreateUI` and the later member-drawing code pass `UIWidget.Pivot.Center` into `FUI.SpriteWithId` and `FUI.Label`. That covers the two background sprites, the guild-name sprite and label, and the per-slot message label positioned at `POS[i]` minus 58 on y. Every one of those call sites names the library widget type directly. That is the coupling we want gone. The values themselves are fine.

I'll add a using-alias, `FUIWidget = UIWidget`, at the top of the file and replace each `UIWidget.Pivot` with `FUIWidget.Pivot`. An alias resolves at compile time to the same type, so the enum values passed are identical and no layout shifts. Later, redirecting the alias is a one-line edit per file. I'm keeping it file-local rather than introducing a new wrapper enum in the FUI layer. A wrapper would need conversion at every `FUI` entry point, and that is a much larger change for what is currently a naming concern.

Other screens get the same treatment: the VS screen, the helper tabs and the readme popup. The floor-select popup aliases the nested type directly as `FUIPivot = UIWidget.Pivot`, which is equally valid. More files follow the same pattern. I need to make sure no file ends up with a leftover `UIWidget.Pivot`. I also need to check that the alias name doesn't collide with any existing `FUIWidget` type in the project, because an existing type of that name would make the using-alias ambiguous. There's no behaviour to test. The check is a clean compile, plus a quick visual pass confirming these screens lay out as before.